The loose tea screen stores the reply from its product request in a local variable named `Google`, which says nothing about what it holds and reads as a misleading reference. Rename it to describe an API response so the loading code is easier to follow, with no change in behaviour.

Right now the handler awaits `service.GetAsync(api_url)` into a variable called `Google`. Its `ReturnData` is then deserialised into `model.api_cls.loose_tea_api.RootObject`. The name has nothing to do with Google. It is just a confusing label for the HTTP reply. The nearby comments already explain the real flow: a failed request or an unparsable body throws into the catch and shows a no-results message, and reading the login row with key 1 also lands there if that row is missing. Other pages in this cleanup get the same kind of treatment, so I'll name this one `response` to match what it holds.

This is purely a rename inside one method. I only need to update the single use in the `DeserializeObject` call. The request, the deserialisation target and the catch path stay exactly as they are. Other references to `Google` in the file probably don't exist, but I'll search to be sure. No test needs to change. A build and a quick look at the screen should confirm it still loads products the same way.